The method that hands out a copy of a cached background prefab names its local entry `info2`. The name says nothing and makes the stale-entry recovery harder to follow. It should get a descriptive name, with no change in behaviour.

The method looks up `m_bg_list[get_bg_index]` and keeps the result in a local called `info2`. If that entry's `bg` has been destroyed, it calls `DeleteBgList`, reloads, reads the index again, returns null if the index is -1, and otherwise reads the entry again into the same local. Finally it returns `aeGameObject.Copy<GameObject>` of its `bg`. The numbered name `info2` hints at an `info1` that probably does not exist in this scope. That makes a reader wonder whether two entries are involved, when in fact the one variable just gets reassigned after the reload.

I am renaming it to `bg_info` at every use: the declaration, the null check, the reassignment after re-fetch, and the copy. A fresh variable for the reloaded entry would be the other choice, but reusing one local keeps a single value flowing to the return, so a rename is enough. The logic, the comments, and the -1 guard all stay as they are. No test needs to change. At most, existing coverage should still show that a destroyed cached prefab gets reloaded and a non-null copy is returned.